Disposing an Access event provider for page header/footer or section events currently only suppresses finalization. Any handlers still attached stay advised on the COM connection point, and the connection point is never released. The COM object stays referenced and events keep arriving after Dispose. Dispose should detach every remaining sink and release the connection point.

Right now Dispose in the page header/footer and section event providers only calls GC.SuppressFinalize. The only way to unadvise sinks and release m_ConnectionPoint is for the caller to remove each handler through the event accessors. So a caller who just disposes leaks the advise cookies and the COM reference. Because finalization is suppressed, nothing cleans these up later either. The removal path already tears down the connection point once the last helper goes, so that logic is a good guide. Under lock(this), if m_ConnectionPoint is non-null, I unadvise each helper in m_aEventSinkHelpers by its m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null both fields.

The null check makes a second Dispose, or a Dispose after all handlers are gone, a no-op. Nulling m_aEventSinkHelpers means add/remove accessors must cope with that state, and that probably still needs a look. The same treatment goes into the other Access event classes so they behave consistently. A test should check that every cookie gets unadvised, that the connection point is released exactly once, and that calling Dispose twice is harmless.